The expression compiler's core semantic types (the type reference, the evaluation context and the action shape) live in a namespace named just `a`. That name says nothing about them, and every signature that touches them reads as `global::a.…`, which makes the operand classes hard to read and review. These types should move into a namespace whose name says what they are, `ExpressionSemantics`, since code that refers to them has to write that name. Every operand should refer to them there. Compiled behaviour must not change.

`ScalarComparison` refers to three semantic types through the fully qualified `global::a` prefix. The cached `leftType` and `rightType` fields are `TypeRef`, and both start as `TypeRef.Unknown` in the constructor. `Rewrite` and `RewriteLazy` take an `EvalContext`. `CheckShape` and `RequireShape` build their result by unifying `ActionShape.Float` with the left shape and then with the right one, and they test it with `IsFloat` and `IsPure`. `InferType` and `InferStrictType` wrap the final shape in a new `TypeRef`. The logic is fine. The problem is the namespace name these types sit in.

The fix is to move `TypeRef`, `EvalContext` and `ActionShape` into `ExpressionSemantics` and repoint every reference. Not everything in `a` moves. The constructor's `RelationalOperatorOption` parameter stays `global::a.RelationalOperatorOption`. In the array-bound operand, `ArrayBoundKind` also stays under `a`. I should not sweep-replace `global::a.` blindly. Only these three type names get the new prefix, and anything else still in `a` keeps its prefix until it is deliberately moved.

I keep the fully qualified `global::` style rather than adding `using ExpressionSemantics;` at the top of each file. The file already mixes several one-letter roots: `global::C.Operand`, `global::C.ComputationNothing`, `global::d.CompilationError`. A using directive could let a short name like `ActionShape` or `TypeRef` resolve to something else in one of those namespaces, or in `Initialization` itself. Spelling out the full path keeps resolution explicit and keeps the edit mechanical. It is also easy to check by eye, because each line changes only its prefix.

Several things must stay exactly as they are. `CheckShape` returns `ComputationNothing.Instance` when the unified shape stops being float after either operand. It returns `DynamicBoolean` when the shape is impure, and `Boolean` otherwise. `RequireShape` throws `CompilationError` with "The left expression must be a scalar" or "The right expression must be a scalar" in the same order. `InferType` still calls `ResultKind` on both operands. `InferStrictType` still calls `RequireKind`. `Rewrite` still translates both operands with `Translate`, and `RewriteLazy` with `TranslateDirect`. `ComputationNothing.Instance` stays under `C` and is returned where an `ActionShape` is expected, so I'll confirm it still converts after the move.

Other operands change the same way. In the reference-value operand, `Translate` and `TranslateDirect` now take `ExpressionSemantics.EvalContext`, and its `CheckShape` maps element shapes through `ExpressionSemantics.ActionShape`. The block-chain operand's `ResultKind` and `RequireKind` build `ExpressionSemantics.TypeRef`. The array-bound operand's cached `operand` field becomes `ExpressionSemantics.ActionShape`. Further operand files need the same treatment. I still need to search the project for any remaining `global::a.TypeRef`, `global::a.EvalContext` or `global::a.ActionShape`. I also need to check for anything that names these types by string, such as reflection, serialization or generated script text. `EmitScript` in this class probably emits only operand text, but I'll look. I'll also check that `ComputationNothing`, `TypedReference`, `ArrayShape` and `ComputationFactory` in `C` still relate correctly to the moved `ActionShape`.

For tests, the main gate is that the project builds cleanly with no leftover references to the old prefix. A behaviour check for `ScalarComparison` should pin four cases. Two pure float operands infer `Boolean`. An impure operand gives `DynamicBoolean`. A non-float left or right operand gives `ComputationNothing` from `InferType`. The same non-float cases make `InferStrictType` raise the matching left or right message. A check that a fresh comparison's cached types equal `TypeRef.Unknown` before inference would cover the constructor defaults.